When a tablet sign-up has passed the POS customer insert, the app calls the mobile member insert and then always says "회원가입완료", even if the mobile insert failed, for example because the ID is already registered. The user should instead see the server's message, and the app should not claim success.

Right now the code calls Helper.SetCustomerInsert and checks ErrMsg. If that is empty, it calls Helper.SetCustomerInsertByMobile and throws away the result. Then it shows the completion alert and moves on toward login. The comment above says outright that the mobile insert's result is not checked. So when the mobile side rejects the member, say because the mem_id (the phone number) is already taken, the user is still told sign-up succeeded and will fail at login later. I'll capture the return value. If its status is "false", I show a "확인필요" alert with its msg and return before the completion alert and navigation. I'll also update the comment. The view-model sign-up path calls the same method and gets the same check, so the two flows behave alike.

A test should seed an existing account with that mobile number and tap 완료. It should then see "확인필요" with the server's message and no completion alert. After the conflict is removed, a retry should succeed. One caveat is that the POS insert has already happened before the mobile one fails. A retry therefore probably meets an existing POS member, and that needs a look.